When the delete run in btnDelete_Click fails partway, the dialog still shows the "completed" information message and closes with a successful result. A failure inside the per-item loop doesn't even stop the run, which just carries on. The user should see the success message and get a successful close only when every step has actually finished. On failure, the dialog should stay open.

Right now the finally block in btnDelete_Click always sets DialogResult to true and shows Str04845, whatever happened before it. Early exits and exceptions land there too. The failure branch inside the foreach already re-enables the controls, restores the cursor and resets m_totalProgressBar, which looks like cleanup before stopping. But it never leaves the method, so the loop and the later office step keep running, and the run ends with a success report. The catch path probably has the same problem: after it runs, finally still reports success.

I'll make that failure branch return right away. I'll also keep a local bDone flag that is set only once the last step, the office reset, is through, and the finally block will show the message and set DialogResult only when bDone is set. Because a return still runs finally, foreign key checks still get switched back on, so I don't need separate cleanup per exit path. A flag is better than moving the message to the end of the try, because finally already does the shared UI reset. Tests should cover three cases: a failure in the loop leaves the dialog open with no success message and no further deletes, an exception does the same, and a full run still closes with the message.